The remaining-time calculation is wrong while the current time is inside the lunch break. It counts from the current moment, so the part of lunch that is still left gets counted as work time. This makes the remaining work time look too large until lunch ends. Between lunch start and lunch end, the remaining time should be the minutes from the end of lunch to the end of the working day.

KalanSure returns 0 once the time is at or past MesaiBitis. At or before MesaiBaslangic, it defers to ToplamSureyiAl. At or before TatilBaslangic, it subtracts the whole lunch length from MesaiBitis minus now. In every other case it returns MesaiBitis minus now. That last case covers both "during lunch" and "after lunch", so during lunch the not-yet-elapsed lunch minutes are treated as working time. The cause is simply a missing branch for the lunch window.

I want to add a check just before the final return: when TatilBitis is strictly greater than now, return MesaiBitis minus TatilBitis. I prefer this to subtracting the remaining lunch portion from the general formula because it says the intent directly: counting starts from the end of lunch. At exactly TatilBitis, both branches give the same result. I also want to update the doc comment to describe this. Tests should pin down four points: a time just inside lunch, lunch start exactly (still handled by the pre-lunch branch), lunch end exactly, and a time after lunch. The result should be continuous across these boundaries.